The profile screen controller no longer compiles against the current alert and navigation API. Its alerts use button flag names that no longer exist. A callback parameter clashes with the local it is assigned to. The connection-error alert calls ShowAlert in a form the API apparently no longer takes. Its paper-doll avatar alias points at a path that does not resolve. The screen should build again without changing behaviour. In the logout alert, Cancel should still switch accounts, OK should still log out, and the close button should still only dismiss. The resend alert should still send the activation mail only on OK.

The profile controller builds three alerts. The logout alert sets CancelButton, SecondButton and OKButton, and its handler maps CancelButton to HandleSwitchAccounts and OKButton to HandleLogout. The resend alert sets OKButton and CancelButton and calls ResendActivationEmail only on OKButton. The connection-error alert sets OKButton and calls ShowAlert with just the description. The flag enum now uses OK, Cancel and Close, which matches the home screen, where Ok is becoming OK. So every reference here has to move to the new names. SecondButton maps to Close, which fits the comment that it only closes the alert.

The callbacks are lambdas whose first parameter is named alertView, and each is written inside the initializer of a local that is also named alertView. The compiler probably rejects this as a conflicting name in an enclosing scope. I'm renaming the parameter to view, not the local, because the local is used right after the call, for example in SetOKText. The parameter is never read, so nothing else changes. For the connection-error alert I pass null explicitly as the callback, as the home screen does. ShowAlert probably no longer has an overload or default that omits the callback. I still need to check that ShowAlert tolerates a null handler and that dismissing the alert is not affected.

The PaperDollAvatar alias names Cyvavio.ApplicationServices.ProfileData.PaperDollAvatarData. ProfileData is a global class, and it is gaining a nested static PaperDollAvatarData with a character id constant. So the alias should point at ProfileData.PaperDollAvatarData directly. I'm also adding using Cyvavio and Cyvavio.DriveEngine, plus a using static for Cyvavio.ApplicationServices, which the ProfileData file also imports. These probably let other references in this file resolve, so I should look over the rest of the file. I also need to make sure the static import does not make any existing ApplicationServices.AccountService call ambiguous.

The alert calls should be the only runtime-visible part of this. A test should show the logout confirmation and check three things: Cancel calls HandleSwitchAccounts, OK calls HandleLogout, and Close does neither. For the resend alert, OK should trigger ResendActivationEmail and Cancel should not. The connection-error alert should appear with one OK button whose text comes from cyvavioButton.ok, and closing it should not throw even though no handler is given.